When one refactoring run on a trend recording object touches several things at once, the result is wrong. If two or more variables are deleted in the same run, the wrong entries can be removed from the variable list, or removals can land out of range. If several variable references in the same expression are renamed in one run, the new names are spliced in at the wrong characters, because earlier renames in that expression have changed its length. I want multi-item removals and renames within a single refactoring run to produce exactly what they would if applied one at a time.

Today the refactoring handler in TrendRecordingObjectRefactoringSupport walks the cross-reference collections and, for each remove operation, calls PerformRemoveRefactoring straight away with the index taken from the node. For variable entries (EEditorPosition.Var) that is fragile. Once one entry is removed from the list, every later index computed from the original cross references points one slot too far. If the same index shows up from more than one node, it can also be removed twice. Renames have a similar problem. The replacement in the rename helper uses node.PositionOffset against the current expression string and assumes the text before that offset is unchanged. After one rename in the same expression, if the new name's length differs from the old one, every later offset in that expression is off.

For removals, I'll collect the variable indices first and skip duplicates. After the loop I sort them and remove from highest to lowest, so earlier removals never move the targets still waiting. Non-variable positions keep going through PerformRemoveRefactoring immediately, the same as now. An alternative would be to adjust indices after every removal, but deferring and removing in descending order is simpler and easier to reason about.

For renames, I'll keep a per-position record of splices already applied during this run: the original offset and the length delta. I'll store it as a field keyed by node.Position, because the rename helper is a separate method and has no easy way to receive shared state. When a new rename comes in, I add up the deltas of every earlier splice whose original offset is strictly less than this one. That sum shifts the offset into the current string. Then I record this splice. The field must be cleared at the start of each refactoring call, or offsets from an earlier run would pollute the next one. One assumption remains: renames within one expression don't overlap. A splice at exactly the same offset isn't counted toward the shift, which seems right for distinct identifiers.

Tests should cover three cases. Removing two or three variables in one run, with their indices reported in ascending, descending and duplicated order, must leave exactly the expected remaining variables. Renaming two references in one expression, one to a longer name and one to a shorter name, must give the same text as doing the renames one after another. Two consecutive refactoring runs must not carry shift state across from the first to the second.